In DiagnosticSupportService, the local variable that holds the file-name text after the prefix is called `parts`. That name suggests a split result, but it is a single substring, which misleads anyone reading the log-date parsing logic. It should be renamed to describe its contents, with no change in behavior.

The method takes the file name and slices off either the "firmware-updater-" prefix or everything up to and including the first '-'. It stores what remains in `parts`. Then it checks that at least eight characters remain and parses the first eight as yyyyMMdd with the invariant culture. The plural name implies an array from a Split, so a reader might think `parts[..8]` takes eight elements instead of eight characters. I'll rename it to `afterPrefix`, which says exactly what the string is.

This is a pure rename inside the method. The length check, the slice and the TryParseExact arguments keep the same meaning. The local is not visible outside the method, so no other code needs to change. Existing tests of date extraction from both naming styles should pass unchanged. No new test is needed, though one that covers a prefixed name and a plain dashed name would guard the behavior.